The loop that writes the waste tower's lines calls several writer and flow-calculator members whose names are unclear: the extruder-ready check, the jump to a line's start, the retract, the running extrusion total, the feed lookup and the extruding move. This makes the first-line handling and the extrusion bookkeeping hard to review or debug. Those calls should use names that say what they do, so the loop reads as plain G-code generation. The G-code produced must stay exactly the same. This is a readability change only, with no change in behaviour.

For each entry in data, the loop first asks the writer whether it can jump straight to the line's start, using the check named z2MIw9LEa1. If it can, it calls mDII8aE0Ki with d.IfHs1Q7nCO and the layer height, then clears isFirst. Otherwise, for the first line, it retracts with NnEIEq35Z3 and travels at height plus R_LiftZHeight before lowering. After that, it adds the line's length times a flow factor from YxlrCWYW4pQ to the writer's running total ta3NjVMTAQ. It then emits the extruding move through ybYIgMmey1. Depending on NLWIeYXytT, that move gets either this line's amount or the running total. Nothing here is broken in behaviour. The cost is that every reader has to work out what each of these names means.

I want to give these members names that describe their role: IsExtruderReady, JumpTo, Retract, ExtrusionLength, GetFeed and SendMove. I'm renaming the members themselves rather than adding comments at each call site, because comments drift while names travel with every use. I am deliberately not touching NLWIeYXytT, TFIIHWPXvw, deYrCDyLNGG, e1jsg4K608 or the point fields in this pass. I'm less sure what some of them mean, and a wrong name is worse than an unclear one. Arguments, their order and the branch structure all stay the same.

Before this compiles, the writer type and FlowCalculator have to declare members under the new names. I still need to check where they are defined and whether any other callers use the old names. GetFeed appears twice in the loop, and both uses must change together so the running total and the per-line amount keep the same factor. The right test is a golden-output comparison: generate the G-code for a sample tower before and after, covering both NLWIeYXytT branches and the lifted first-line path, and require the output to be byte-identical.